Hotspot loading does not really wait on the asynchronous work it starts. Nested load steps hand Unity an empty yield each frame, so images, audio and menus may not be ready when loading is marked done. Turning a hotspot off can also throw when its audio point was never set up. Loading should wait for real completion, and deactivation should not fail.

In this quiz-style hotspot, Load_Step_Async drives base.Load_Step_Async, Load_Step_Async_QuizImageContent and Load_Step_Async_ContentAudio by hand with MoveNext, but yields null on every step. Whatever the inner step yields is lost. If it yields a web request, an AsyncOperation or a WaitForSeconds, Unity sees only null and resumes on the next frame. The nested steps then spin through without waiting. The fix is to pass each inner enumerator's Current up, so the object Unity finally gets is the one it needs to wait on. I'm keeping the manual MoveNext loops rather than changing these steps to StartCoroutine, because the outermost driver also iterates Load_Step_Async by hand before it sets loaded = true. It needs the same Current pass-through, and so do the sibling hotspots and the menu hotspot.

Separately, the else branch that stops coroutines calls audioPoint.SwitchPlayAudio(false) even when audioPoint was never assigned. That happens on hotspots without audio. It gets a null check, like the triggerIcon and menuBoxUI guards elsewhere. A test should show that a step yielding an awaitable delays the loaded flag, and that deactivating a hotspot with no audio does not throw.